The left-axis hold timer is unreliable when more than one input source (gamepad axes, keyboard, touch) is processed in the same frame. It can advance several times per frame, so holds look longer than they are. An idle source can also reset it while another source is still held. Anything that depends on how long the left axis has been held, such as repeat or acceleration behaviour, then misfires. The timer should advance once per frame, only while a source is actually holding the axis, and restart only when that hold ends.

Right now the gamepad-axis and keyboard routines each call `_leftAxisTimer.Increase(deltaTime)` before they even check for input, and then reset the timer when their own source is idle. The touch routine increases the timer whenever `_leftAxisHold` is true and resets it on finger-up. Since `_leftAxisHold` is cleared at the top of the axis and keyboard routines, and touch only checks the flag, the sources interfere with each other. A frame can add deltaTime more than once. The keyboard path resets the timer whenever no key is down, even if another source is holding. The touch path can also run its hold branch with `_leftAxisFingerID` at -1, meaning the hold did not come from a finger. No touch then matches -1, so it treats that as finger-up and resets the timer for a hold it does not own.

My plan is to have each path increase the timer only inside its own "held" branch, after normalizing the direction. In touch, both the increase and the reset on finger-up will be gated on `_leftAxisFingerID != -1`, so only a real finger hold drives the timer. I'll drop the keyboard path's own reset. The gamepad-axis path keeps its reset on `!_leftAxisHold`, and that probably handles restarting after a keyboard release, though I still need to confirm the call order between the routines. A test should hold one source and leave the others idle, then check that the timer grows by exactly deltaTime each frame and returns to zero only after the held source is released.